The test scripts drive the event popup and the debrief screen with "send EventPopup SM_Choice N" and "send Menu_Debrief clickUpdate". These call methods on the UI scripts directly. They do not press what a player would click. The tests should pick an event choice and leave the debrief through the clickable objects themselves, so they exercise the real click path.

Today DoTheFirstJob in MailTests, like the matching helpers in the revive, economy, story, story-arc and deck tests, reaches into EventPopup and calls SM_Choice with an index. It leaves the debrief by calling clickUpdate on Menu_Debrief. Those are method hooks, not pointer input, so a broken click handler on a choice button or on the debrief screen would still pass. The rest of the suite already drives buttons with OnPointerClick (marketButton, barButton, the hack nodes). The event choices and the debrief are the odd ones out.

I'm switching every such step to "send ChoiceN OnPointerClick" and "send Menu_Debrief OnPointerClick". The StoryGame helper that picks choice 2 when the paid option shows keeps working by building the object name from the same index. This only works if each choice object is named Choice1, Choice2 and so on and has a pointer-click handler, and if Menu_Debrief handles OnPointerClick. I still need to check those UI changes. The existing assertions stay as they are: Run returns empty and the hub scene becomes active. They confirm that the click really advanced the game.